The active skills tab that the player setup builds is wired up wrong in two places. On its page, the component that shows and hides the page is only added after the active-skills component, so the active-skills component probably starts up before its controller exists. The take-down skill group is also given a slot type copied by number from another enum, which can land on the wrong member. The page should have its controller in place first, and the group should end up with the take-down slot type its own field expects.

Right now a single Set call does two AddComponent calls as its arguments. C# evaluates arguments left to right, so TM_SkillComponent_Active goes onto vPage before TM_GameObjCtrl, and the active component is then fetched a second time with GetComponent. Unity runs Awake inside AddComponent, before it returns, so if the active component looks at its controller while starting up, it probably finds nothing there. The order of components on the page object is also backwards from what the page seems to expect. I'll add TM_GameObjCtrl first, keep a reference to it, then add TM_SkillComponent_Active, keep that reference too, and only then assign m_vGameObjectCtrl. That also gets rid of the redundant GetComponent.

For the take-down group, the code sets m_vSkillSlotType through reflection with Enum.ToObject on (int)TM_SkillGroup.TakeDown. That only works if the field's enum type gives its take-down member the same number as TM_SkillGroup.TakeDown, and nothing guarantees that. The field's type has a member called Active_TakeDown, so I'll use Enum.Parse by name against vSlotType.FieldType. If that name ever goes away, Parse throws during setup. I prefer that to quietly storing a wrong value. Other places that cast TM_SkillGroup values into this field probably have the same problem and still need a look.

A test should check that, after setup, the take-down group's m_vSkillSlotType equals Active_TakeDown in the field's own enum. It should also check that the page's TM_GameObjCtrl is on the object before TM_SkillComponent_Active, and that m_vGameObjectCtrl points to that same instance.